On Linux, the charts control writes its image files to the wrong place. The bar-chart bitmap and the pie-chart temp image are built from TempDirectory, which may hold Windows-style backslashes. GDI+ does not map those, so the files land under odd names or fail to save. Images should go to the real temp folder on every platform. The control should also open at a usable default size rather than a tiny one.

Today ctrlCharts builds its temp-folder path in two places. When saving the chart bitmap, it combines TempDirectory, or Path.GetTempPath() if that is empty, with a cleaned-up title and ".bmp". Separately, when making the pie image, it keeps a local `dir` and combines it with "Chart_" plus a GUID and the extension. Neither path is normalised. TempDirectory probably carries backslashes from stored preferences, and bmp.Save goes through GDI+, which treats a backslash as a plain character on Unix. The file then gets a literal backslash in its name instead of going into the folder.

I will add one private TempDir property that picks TempDirectory or Path.GetTempPath() and replaces '\\' with Path.DirectorySeparatorChar, and use it at both call sites. A single accessor keeps the two paths from drifting apart again. On Windows the separator is already the backslash, so the replacement does nothing there. I do this in the property rather than in the TempDirectory setter so any other reader of TempDirectory keeps the raw value. Whether other code needs the same normalisation still needs a look. The file-name sanitising of the chart title is unchanged.

I will also give the control a default Size of 880×540 in its constructor, so a freshly created chart has room before docking or hosting code resizes it.

A test should create the charts control, trigger the save-bitmap path, and check that the path passed to _RequestSaveChartBitmap exists as a real file inside the temp directory. A second test should check the same for the pie image.